The constant `XDAY` in `Platform` holds the number of seconds in a day, but its name does not say so. That makes the daily bonus day-difference arithmetic hard to read. The constant should have a self-describing name, consistent with the matching constant in `PrefsManager`, and behaviour must not change.

In `Platform`, `XDAY` is defined as 1 * 86400L. It is used in two places to work out `dayPassd`. Each place takes the current time and the stored bonus time, divides both by `XDAY`, and subtracts, which counts calendar-day boundaries crossed in seconds-based time. The name hides that, so a reader has to work out that `XDAY` means seconds per day. `PrefsManager` has the same value under the same name, written as 24 * 3600, and it gets renamed too so both files use one term. I'm renaming rather than adding a shared helper to keep this a pure naming change.

The constant is private, so every reference probably sits in this class. I'll still search the project for leftover `XDAY` uses. Nothing should move: the value stays 86400, the integer division stays as it is, and the `bonusCount == -1` branches stay as they are. A test should confirm `dayPassd` is still 0 within the same day, 1 across one midnight boundary, and correct when `bonusTime` fails to parse and falls back to `time`.